A few methods in the DokuWare wrapper class hold results in temporary locals that add nothing. One is the unclear `_loc_`, which also breaks our naming conventions. This makes the methods harder to read than they need to be. Please clean up these spots so each one is clear and idiomatic. Behaviour has to stay exactly the same, including the null results and the swallowed exceptions.

`GetWorkFlows` puts the relation result into `_loc_` and then returns `_loc_?.Workflow`. The API-URL lookup does the same kind of thing: it stores `FirstOrDefault(...)?.Wert` in `urlValue` and returns it on the next line. In both cases the local is pure noise, so I return the expression directly. The null-conditional stays, so a null relation still gives null. In the URL method the expression stays inside the existing `try`, so the `catch { return null; }` fallback still applies.

`GetWorkflowListeAsync` is different. There the response is read twice, once for `IsSuccessStatusCode` and once for `Content.Workflow`. Inlining would mean awaiting twice or writing something awkward. So I keep the local and only give it a meaningful German name, `antwort`, which matches the rest of the file. The explicit `DeserializedHttpResponse<Workflows>` type stays as well, and `ConfigureAwait(false)` is unchanged. Because nothing functional changes, the existing tests should cover this. At most I would check that `GetWorkFlows` still returns null when the relation yields null.